The configuration dialog's proxy connection test refers to connection results by its own status names. The ProxyConnectionStatus enum returned by TestProxyConnection does not offer those names, so the dialog cannot read this service's results. The enum should expose them, mapped onto the statuses the service already returns, plus a distinct status for an expired server reply.

ProxyConnectionStatus today has NotConnected, NoProxyServer, ProxyAuthenticationRequired and UnknownError. These sit on NO_PROXY_CREDENTIALS, WRONG_URL, BAD_PROXY_CREDENTIALS and ERROR. The dialog's proxy test expects FAILED_CREDENTIAL_MISSING, NETWORK_DISCONNECT, FAILED_PROXY_AUTHENTICATION and OTHERS instead. Renaming the existing members would break every current caller. So I keep them and add the dialog's names as aliases on the same underlying values. A value returned by TestProxyConnection then compares equal under either name. FAILED_SERVERREPLY_EXPIRIED matches nothing the service reports, so it needs its own value, 100. I still need to check that 100 doesn't collide with any of the constants behind the other members. The odd spelling stays, because the dialog reads the member by that name.

The cloud status enum in the other file gets the same treatment. It adds aliases for the existing statuses and separate values from 110 to 117 for the outcomes this service doesn't report. A test should check that each alias equals its original member. It should also check that FAILED_SERVERREPLY_EXPIRIED is distinct from every other member. One catch is that Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that shows statuses by name probably needs a look.